In the Baby script, the method that handles the staggered start of stat draining is spelled "stattered_start", and the comment describing it uses the same misspelling. The typo makes the code harder to read and search. Please rename it to the correct spelling of "staggered" so the name matches what it does.

Right now Update calls uiChanges, and while start_timer is below 6 seconds it calls stattered_start and advances start_timer by Time.deltaTime. Once start_timer reaches 6, it calls deductions every frame. The summary comment on the method already says "Staggered start": food begins draining once start_timer is above 0, water after 2 seconds, and hygiene after 4. Only the identifier and the inline comment above the call use the misspelled "stattered". I am fixing the spelling in three places: the method declaration, the call site, and that comment. I am not touching any logic, thresholds, or timer handling.

The method is private by default, with no access modifier. Unity invokes magic-named methods by reflection, and this is not one of them, so nothing outside the class should break. A quick project-wide search for "stattered" is still worth doing to catch any other stray references. There is no behavior to test beyond confirming the project compiles and the stats still begin draining in the same staggered order.